Importing a system configuration backup from a ZIP file has two faults. A damaged or non-ZIP file makes the import crash with an unhandled exception instead of reporting a clear failure. Extracted entries can also end up truncated, because a single read does not always return the whole entry. A corrupt archive should produce a readable failure message in the restore results, and every entry should be extracted completely.

In RunImport, ValidateZipContents(window) is called with no protection. When the selected file is not a valid ZIP archive, opening it probably throws InvalidDataException, and that exception escapes the import flow. I want to catch InvalidDataException specifically, log it with Trace.LogErrorC under "RunImport", add a RestoreStepType.Fail result using EMStrings.TextRestoreSystemConfigZipFileNotReadable formatted with _zipFilePath, and return. The switch on validateResult then needs the variable declared before the try. That resource string probably has to be added to EMStrings, which still needs a look. I catch only InvalidDataException so that unrelated errors are not masked.

During extraction, es.Read(e_data, 0, (int)e.Length) is called once and its return value is ignored. Deflate streams can legitimately return fewer bytes than requested, so the data written out can be partly zeros. I'll loop until the buffer is full or Read returns 0. A premature 0 still leaves a short buffer, the same as today. Tests should cover a corrupt file producing the Fail result, and a large compressed entry round-tripping byte for byte.